When an RTU or TCP/IP channel's Initialize is called a second time, the next network scan lists each device more than once, because the devices from the last pass are never dropped. A new scan could also run alongside one that is still going. Re-initializing should give a clean, single listing.

Today Initialize in both the RTU and TCP/IP channel handlers only builds the master and map when _CommunicationState is UnInitialize. It never touches _Network.ConnectionPoint or the poll thread from an earlier pass. So a second Initialize followed by a full Scan appends to the entries already present, and each device shows up twice. If a scan is still in flight, the new one can also run beside it on _PollDeviceThread. My fix is to do three things at the top of Initialize: call ResetScan, Join the existing poll thread if there is one, and clear ConnectionPoint. Clearing only the list would not be enough, because the old thread could still add to it afterward. That is why the clear has to come after the Join. I'll probably need to check that ResetScan actually makes the thread stop, or else the Join could hang.

I'm applying the same change to the TCP handler as well, since it has the identical flaw. For the test, I'll use one RTU channel, initialize it twice, and drive Scan until it stops returning ScanAgain. A stopwatch guard fails the test if the scan does not finish in time. Then I assert that the addresses are exactly "1" and "3", each appearing once.